The business exception class that the workflow engine and process services throw is spelled VALRELIOWorkflowBizExceptoin, with "Exception" misspelled. Every throw site and every catch or filter that callers write has to repeat the typo. It makes the type hard to find by search and looks wrong in stack traces and logs. The class should be named VALRELIOWorkflowBizException everywhere. Callers must be able to catch it by that name. The error codes, the arguments passed, and the conditions under which each error is raised should stay exactly as they are.

Right now this service throws VALRELIOWorkflowBizExceptoin at several guard points. Start throws it when the control is null or has no ProcessCode, with BizErrorCode.NOT_FOUND_PROCESS. The back-origin lookup throws it with CANNOT_BACK when it finds no earlier Task node. The retract path throws TASK_OPENED when the task already has an OpenTime, and CANNOT_BACK when the sender is missing or is not a Task. There is an INSTANCE_STATUS check when the flow is neither Running nor Paused. The transfer path throws NO_EXECUTOR when the merged executor list has no non-empty entries. The only problem at every one of these sites is the misspelled type name.

The cause is simply that the exception class was declared as "Exceptoin" and every caller copied it. So the fix is a rename of the type. I could leave the old class and add a correctly spelled subclass or alias. That would keep two names around, and catches written against one name would behave unevenly depending on which one actually gets thrown. One name is cleaner. I'll rename the class itself and move every reference over in the same step, so nothing still points at the old spelling.

In this file I only touch the type names in the throw statements. The conditions, the error-code constants (BizErrorCode and EngineErrorCode members) and the argument lists all stay as they are. That includes the ternary control == null ? null : control.ProcessCode, and the flow.ID and flow.Status pair on INSTANCE_STATUS. Behaviour should therefore be identical apart from the runtime type name.

Beyond this file, the row-loading helper needs updating at its NOT_FOUND_TASK, TASK_NOT_RUNNING, NOT_FOUND_PROCESS, NO_SEQUENCE_FLOW and NO_EXECUTOR throws. The pause and resume service needs updating at its INSTANCE_STATUS checks. The process definition services need updating where they use string codes such as "000001$NOT_FOUND_PROCESS", some of them qualified as Biz.VALRELIOWorkflowBizExceptoin. The class declaration itself has to be renamed, including its file if it is named after the class. I also still need to search the whole solution, because other layers may reference the old name and would stop compiling. That includes any catch blocks, resource lookups or reflection that uses the type name as a string, and any code that serializes it. A string match by name is the risky edge case, because it would fail silently instead of at compile time, so I'll grep for the literal "Exceptoin" as well.

Because this is a public type rename, any external assembly that catches the old name breaks. That is the intended outcome here. I should still check whether anything outside the solution consumes it.

For tests, I want to pin down that each guard still throws, now as VALRELIOWorkflowBizException, with the same code. Start with a null control and with an empty ProcessCode should give NOT_FOUND_PROCESS. Retracting an opened task should give TASK_OPENED. Ending a flow that is neither Running nor Paused should give INSTANCE_STATUS. Transferring with only empty executors should give NO_EXECUTOR. A final check that no type named with "Exceptoin" remains in the loaded assemblies would catch any stragglers.